The wide-string tests only use plain ASCII text, so a copy or move that handles characters as single bytes would still pass. The tests should use text containing a character outside the byte range, so such mistakes in the string helpers fail visibly.

The wide-string test assigns "abcdefghij" into x with deo, copies it into y with dep, and later moves it with gjb. It checks the contents through Wd and checks that y gets its own buffer, with a different first word from x. With ASCII-only text, every UTF-16 unit has a zero high byte. So a routine that narrows to bytes, or copies a byte count where a character count is meant, could still produce a string that reads back correctly. I want one character that exposes this.

I plan to replace the fourth character with \u0100. Its low byte is zero, so narrowing would cut the string after "abc", and a byte-wise copy would garble it. The length stays ten, so the Cap(x) >= 10 check and the heap-pointer checks for gjb keep their meaning. The expected strings after dep and after gjb have to change to the same text. The short "abc" cases stay as they are.